The grid screen in WinFormExt assumes that its main view is a plain GridView. When a query is shown as cards in a LayoutView, several things break. A new record's GUID is never set because of a cast failure. The "New" command adds nothing. Right-clicking a card never opens the main view's context menu. Export to Excel writes only GridView1, not the view the user sees. The right-click menu also reacts to the wrong hit test. A failed save reports success. Card screens need to behave like grid screens for adding, menus, export and save results.

Right now the InitNewRow handler casts sender to GridView before it writes a new Guid into the GUID column. NewCommand calls GridView1.AddNewRow, and the Excel export calls GridView1.ExportToXls. So wherever the grid's MainView is a LayoutView (cards), the cast throws or the work lands on a hidden GridView1. Everything these paths use is available on ColumnView: SetRowCellValue, Columns and AddNewRow. So I will cast to ColumnView, add through GridControl1.MainView, and export through GridControl1.ExportToXls so that the control exports whatever is showing. I would rather not branch on the view type. That would keep duplicating logic, and the next view kind would break again.

In the mouse handler, FocusedView.CalcHitInfo(pt) is cast with "as GridHitInfo". On a LayoutView that cast yields null, so nothing happens. For a non-detail focused view with a null hit, I will call DoShowMainViewMenu with a GridHitInfo built from the click point, so the menu opens where the user clicked. Detail views keep the existing path. Separately, the row branch compares against GridHitTest.Row. A click on a cell reports RowCell, so that branch probably never fires for cell clicks. I'll switch it to RowCell. RowIndicator, not Row, is what a click in the row-indicator area reports, and that area should be checked.

In the save routine the catch shows the exception but leaves result as it was. Callers can therefore believe the save worked. I'll set result = false there.

Tests should cover several cases: on a card view, NewCommand adds a record with a non-empty GUID; a right-click on a card opens the main menu; a right-click on a grid cell hits RowCell and opens the row menu; export succeeds; and a failing save returns false.